The lock-free subscribe and unsubscribe methods on ObservableBuffer are hard to read. Their locals are named action, action2 and value, and the handler being subscribed is itself called updated. So it is unclear which variable is the snapshot, which is the proposed new delegate, and which is the caller's handler. I want these methods to read clearly without any change in behaviour, so reviewers can check the retry loop quickly.

AddCountChanged and RemoveCountChanged both run a compare-exchange loop on countChanged. They read the field, build a new delegate with Delegate.Combine or Delegate.Remove, and try Interlocked.CompareExchange against the snapshot. If the value returned differs from the snapshot, another thread got in first, and the loop goes round again. The logic is fine. The trouble is the names. The parameter is called updated, which suggests the result of the operation rather than the handler passed in. Meanwhile action and action2 give no clue which one is the expected value.

I'll rename the parameter to handler and the locals to current, expected and updated. That way the loop condition reads "retry while current is not expected". I'll keep the method names and signatures as they are. Parameter names can matter to callers using named arguments, so that probably needs a quick check. The same naming goes into WatchlistViewModel's listener methods and GridColumnBase's AddChanged and RemoveChanged, so all three places read alike. The operations and their order stay exactly the same, so existing tests for adding and removing handlers should pass unchanged. A test adding and then removing a handler would confirm that nothing changed.